Several test classes each open their own second connection to the reader and wake the ISO14443A card in their own way. Some hardcode "COM1", some skip turning on the field, and most ignore whether the wake succeeded. The tests should open the side connection and wake the card the same way everywhere, and fail plainly when the card does not answer.

Today CardTests builds a Reader, opens the first port from Dev_GetPort, turns on the field and calls ISO14443A_Req_Anti_Select with WakeupCmd and MaskZero, but it never looks at the result flag. Other test classes copy this with small differences. CardUID and the UID test open "COM1" by name, the UID test never turns on the field, and DemoTests opens "COM1" in its constructor. Only SelectCardA asserts Operation_success. So a card that is missing or misplaced shows up later as a confusing mismatch, or not at all.

I want one shared helper for opening the side reader (first port, field on) and another for waking the card. The wake helper asserts success and returns the result. Returning the Req_Anti_Select result serves callers that need the UID as well as those that need SAK. Using WakeupCmd keeps a halted card reachable. In CardTests the field initializer becomes the open and the constructor just wakes the card, which now fails fast if nothing answers. DemoTests probably no longer needs its constructor, and its tag-info test should take its card from the helper.